When a level row or its parent table element has no Projectile_Type attribute, the projectile type falls back to a default that no longer matches how projectile types are named and handled elsewhere in the game. Data rows that leave out the attribute should get the plain, straight-flying (unguided) projectile behaviour, both on the row itself and when the row inherits from the parent element.

The loader reads Projectile and Projectile_Type from the level element. If Projectile is empty, it reads both from the parent XmlElement instead, so shared values can sit on the table element. In both places the integer read falls back to ProjectileType.Normal. The enum is probably being reworked so that the default kind is called Unguided, separate from guided or homing kinds, and the old Normal member is probably going away or changing meaning. That means both fallback sites have to point at ProjectileType.Unguided. I keep the same integer-cast read and the same parent fallback logic instead of adding any new resolution path. Only the default value changes.

I still need to check the enum itself, and every other place that compares against or constructs ProjectileType.Normal, such as projectile spawning code. I also need to confirm that the numeric value Unguided takes doesn't shift existing data files that store explicit integers. A test should load a row with no Projectile_Type, and a row with an empty Projectile whose parent lacks the attribute, and check that both resolve to Unguided.